The access-type enumeration `TiposRegistroAcesso` has probably been reworked alongside the other renames in this project. Its zero or "unspecified" member is now named `Registro`, not `Indefinido`. This file still uses the old name, so it probably no longer builds. The two uses should refer to the current member, and the behaviour for stored access types should stay the same.

Today two places in this file treat the zero access type as `TiposRegistroAcesso.Indefinido`. The first is the update routine: when `Tipo` equals that member, it takes the stored value from `DT.Rows(0)!tipo_acesso`, so the stored type is kept unless the caller passes something else. The second is the reader: a `tipo_acesso` of 0 maps to that member, 1 maps to `Entrada` and 2 maps to `Saida`. Any other value leaves `TipoAcesso` unchanged. The related files also switch to renamed identifiers, such as `TiposNumero.NIdentificador`, `TipoPacoteRegistro.Evento` and `Comum.modPUBLICO`. So this is most likely the same kind of alignment, not a change in meaning.

I will point both uses at `Registro` and change nothing else in the logic. If the routine's optional `Tipo` parameter still defaults to `Indefinido`, that default needs a look. The comment that says `Tipo` defaults to `Indefinido` also needs a look. A test should confirm three things. Calling with `Registro` keeps the stored type. Passing `Entrada` or `Saida` replaces it. Rows with 0, 1 and 2 read back as `Registro`, `Entrada` and `Saida`.